Starting a game and then picking a stage can fail: the stage-pick code turns on and starts `currentStage`, but that field only gets a value on the main-to-character path. The game-start path leaves it unset. Selection should work however a game began. The garage should also open through its proper show routine.

Right now the stage-selection handler hides `characterManager`, then calls `currentStage.gameObject.SetActive(true)` and `currentStage.StartStage(index)`. Its own comment admits that `currentStage` is only assigned in `LeaveMainAndShowCharacter`. The `StartGame` coroutine, though, calls `stageManager.StartStage(0)` directly and never sets `currentStage`. If a stage is picked after entering through `StartGame`, the field is probably null or still pointing at an old stage. The fix is to assign `currentStage = stageManager` at the top of `StartGame`, so any later selection has a valid stage. The comment should then say that assignment happens when a game starts. I'd rather set the field where the game begins than add a null check in the handler, because a null check would only hide the missing setup.

The delayed garage reveal still waits for `WaitForEndOfFrame` so the main panel is hidden first. Instead of toggling the GameObject active, it should call `characterManager.Show()`, which probably handles setup beyond activation; that method needs a look. A test should start a game, then select a stage index, and check that `stageManager` becomes active and starts at that index.